The name change screen sends its notifications as bare numbers: 41 after a successful name upload and 42 with the current event. Nothing says what these numbers mean, so a wrong or reused number slips by easily. The code should use named notification ids, as other screens are moving to, with unchanged behaviour.

Right now the confirm handler stores the new name in CommonDataManager, calls NetworkManager.UploadUserName with OnSuccess and no failure handler, and then at once sends notification 42u with EventManager.Instance.CurrentEvent before closing. OnSuccess sends 41u with no payload. The numbers are the only link to whatever listens for them, and the comment above the upload also refers to "notification 41". I want the send sites to read as intent, not as magic numbers.

I will use NotificationDefine.EVENT_UPDATE_NAME for 41 and NotificationDefine.EVENT_UPDATE_DATA for 42, and reword the comment to match. The timing stays as it is: the data update still fires right away, and the name update fires only when the upload succeeds. The key risk is the values. These names must resolve to exactly 41 and 42, or listeners that still register the raw numbers stop firing. I should check the listeners for both ids and move them to the same names. Other files are moving to NotificationConst, so I also need to see whether the two holders overlap. A test should pin the two values to 41 and 42 and check that EVENT_UPDATE_NAME is sent only from the success callback.